The scene-building scripts each repeat the same steps by hand to make a box with a collider: create the object, scale it, add a BoxCollider, and sometimes make it a trigger. Some scenes carry private copies of that helper. The shared rig should provide it once so every scene builds boxes the same way.

In CamerasScene the floor is built inline. Obj creates "Floor" at (0, -0.5, 0), the tag is set to "Ground", its scale is set to (40, 1, 40), and a BoxCollider is added. The same create, scale and collider sequence shows up elsewhere. GimmicksScene and TutorialScene each keep a private Box, TitleStageScene builds its goal by hand, and PlayerRig.Ground repeats it too. I'm adding a public PlayerRig.Box(name, at, size, trigger = false) and routing all of these through it. Ground then becomes Box plus the ground layer, and the duplicates either go away or forward to the shared helper.

Because CamerasScene uses static PlayerRig, the floor reduces to calling Box with the same position and size and then setting the tag. The default trigger of false keeps the floor solid, as it is today. The floor stays off the ground layer, because it goes through Box and not Ground. Tests should check that the floor keeps its tag, scale, solid collider and default layer.